The IR bulb check diagnostics tab has misleading names, which makes its progress and state logic hard to follow. Its load and visibility handlers carry another tab's name. The field that holds the time a test started is named as if it held a finish time. The seconds-since-start value is called a total. Several locals have vague or wrong names, such as one called "instrument" that actually holds the app's has-instrument interface. Please rename these so each name says what it holds. The tab's behaviour, timings and designer wiring must stay exactly as they are.

The tab is named "IRBulbCheckTab" in the designer setup, but its Load and VisibleChanged handlers are called VerificationTab_Load and VerificationTab_VisibleChanged. That is probably left over from another tab. Anyone searching for verification code lands here, and anyone reading this class wonders what "verification" means. I'll rename both handlers after the class. The constructor's VisibleChanged subscription and the designer's `this.Load +=` line are in this same file and must change with them, or it won't compile. Both handlers are private, so nothing outside should refer to them, but I still want a quick project-wide search to confirm.

The progress field is the more misleading one. progressDone is set to DateTime.Now when the Test state starts and reset to DateTime.MaxValue in the other branches. progressTimer_Tick and OnPaintStatusBulb subtract it from now, so it is plainly the start of the 300-second window, not a completion time. I'll rename it progressStart everywhere it is assigned or read. I'll also update the comments that mention it, including the one explaining that the timer idles once it is MaxValue. The local totalTime is really the whole seconds elapsed since that start, so elapsedSeconds fits. Negative values still mean no test is running, and the `>= 0` and `<= 300` checks keep their exact bounds.

In progressTimer_Tick the bar value recomputes the subtraction with fractional seconds instead of reusing the truncated integer. I'll leave that expression as it is apart from the field name, because this work is meant to be rename-only. Folding it into elapsedSeconds would move integer truncation to a different point in the calculation, and I don't want to mix that in here.

The other locals are in the same state. In ConnectEvents, DisconnectEvents and the three button handlers, the result of casting MainApp.App to IHasInstrument is called renderInterface in some places and instrument in others. The second is confusing, because the next line takes `.Instrument` from it and casts that to IThermalInstrument as inst. Calling all of them hasInstrument makes the two-step lookup readable and consistent. In the visibility handler, statusObj is the StatusParameters value pulled off the status block by reflection, and statusObject is the DiagnosticsStatus field inside it. Those become statusBlockParameters and diagnosticsStatus.

The strings passed to reflection and to GetObjectField must not change, because they name real fields: "StatusParameters" and "DiagnosticsStatus". The same goes for the "Common.Diagnostics.State.Test" key in the synthetic event. Only the C# local names change. The TAStringSet type check, the `as` casts and the enable logic based on whether an accessor exists stay the same.

Nothing here needs a new test, since behaviour must not move. The checks that matter are these. The project builds. The designer still opens the tab and shows the Load handler under its new name. Showing the tab while a test runs still pushes the live diagnostics state through OnInstStateChanged. Starting a test still advances the bar from 0 toward 100 over 300 seconds and pulses the bulb. Leaving the Test state still hides the bar and stops polling. If a UI test already covers the progress timing, it should pass without changes.